The replicator's disk space KPI for the web applications package comes back as a plain type-1 result, so the monitor shows no bar of used versus total space and no indication of which path was measured. It should return a flood-bar result carrying used MB, total MB and the path.

Today, after internalEvaluate, the disk KPI's result construction checks one resultant type. If the type is KPIResultantFloodBarType1, it builds that flood bar with used MB (totalMB - freeMB) and totalMB. For anything else it falls back to KPIResultantType1, which holds only name, id, status, additional info, location and expiry. The stock disk statistics KPI is now going to be created with KPIResultantFloodBarType2, and its result also needs the measured path. Without a branch for that type, such a KPI would drop to the type-1 fallback and lose both the figures and the path.

I'm adding a branch ahead of the existing checks. When the type is KPIResultantFloodBarType2, it constructs that result with the same used and total values plus path. The FloodBarType1 branch and the fallback stay exactly as they are, so existing sets keep their output. I should confirm that KPIResultantFloodBarType2's constructor takes these arguments in this order, and that it serializes correctly with the KPI set, which is now written in binary format. The engine test that waits for the farm's status KPI set to hold results should cover evaluation end to end. A focused check that this KPI returns a FloodBarType2 result carrying the path would be worth adding.